Converting a breadcrumb file to GPX reads its size from the text box rather than from the file passed in. It also names the track after the last saved recent breadcrumb. The size and the track name should both come from the file being converted, whatever the UI holds.

The method takes a fileName and checks File.Exists on it. After that it builds the FileInfo from this.tbFileNamePbc.Text, and the 64-byte-per-record size logic depends on that length. The track name comes from the "RecentBreadcrumb" registry value. A comment says tbFileNamePbc_TextChanged keeps that value equal to the text box. So the method only works when the caller passes exactly the text box contents and the registry is in sync. Any other caller, or a stale registry entry, gets the wrong size, or a missing file, and a misnamed track.

I'm using fileName for both the size and the name. I'm not trying to keep the registry and the text box aligned, because this method shouldn't depend on UI state at all. The registry value and the TextChanged handler may still serve other purposes, so I'll leave them alone. A test should convert a file whose name differs from the text box and the registry. It should check that the record count follows that file's length and that the track's sName is its name without extension.